RemoteDevice objects are never garbage collected, because the manager's event dispatcher keeps each one alive through its OnNativeEvent subscription. So the finalizer that unsubscribes never runs, and every device ever created piles up in memory and keeps getting native events. Devices that are no longer referenced should be collectable and should stop receiving dispatcher events once they are gone.

Right now the RemoteDevice constructor subscribes an instance-method delegate, EventDispatcher_OnNativeEvent, to the manager's EventDispatcher.OnNativeEvent. That delegate holds a strong reference to the device, and the dispatcher belongs to the long-lived manager, so the device is always reachable. The finalizer is meant to unsubscribe, but it only runs once the object is unreachable, and the subscription itself prevents that. So it never runs. The finalizer's comment about delegate equality is accurate, but the unsubscribe never gets reached.

I'll subscribe a small private forwarder class that holds the device through a WeakReference. Its Handle method forwards the event only while the target is still alive. The dispatcher then keeps only the forwarder alive, not the device. I keep that exact delegate in a field so the finalizer can remove the same instance. Comparing a new forwarder delegate would fail, since its target would be a different forwarder object.

One edge case: between collection and finalization the forwarder may still fire, and it should just do nothing when Target is null. A test should create a device, drop every reference, force a GC plus WaitForPendingFinalizers, and then check that the WeakReference is dead and the dispatcher's subscriber list has shrunk back.